The random-mix tutorial no longer builds against the current shared definitions. The aid identifiers, screen list, hench race and rarity values, and network function IDs it uses have been renamed, and sibling tutorials such as the formula-mix and 1503 tutorials have already moved to the new names. This file should use the same vocabulary. The tutorial should still detect an owned random-mix aid, price it, react to a successful aid purchase, and send the player home from the stable screens. Material picking should follow the other tutorials: any race, rarity at most rare, not on a team.

Today this tutorial reads the aid map with AidData.AidFor.RandomMix, prices the aid the same way, and waits for a FUNC.BUYITEM_AID1 reply. It picks materials through GetAllHenchWithRace with HenchRace.Goblin and skips anything above HenchRarity.Rare. To choose the back button it compares currentScreen against the range HenchView to LevelInfo. Every one of these names belongs to a vocabulary the rest of the project is leaving. Tutorial_1506 and Tutorial_1014 now use AidFor.AID_FOR_FORMMIX and FUNC_ID.FN_ID_PURCHASE_AID. Tutorial_1503 uses HenchRace.ALL and HenchRarity.RARE. Until this file matches, it is out of step with the shared types.

Most of the work is a rename. The random-mix aid becomes AID_FOR_RANDMIX in the ContainsKey check and in all three price lookups, so the coin-over-gem rule stays the same. The purchase check becomes FUNC_ID.FN_ID_PURCHASE_AID, matching the formula-mix tutorials. A failed purchase still leaves the state where it is. Rarity moves to RARE, and the comparison stays "greater than RARE means skip".

The race filter is a real behavior change. I am widening it from Goblin to ALL rather than looking for some renamed Goblin value. Tutorial_1503 does the same random-mix material pick with HenchRace.ALL and the same rarity and team rules, and I want the two flows to agree. It also means a player with no spare Goblin can still finish the tutorial. Otherwise the first pick finds nothing, myFocused stays true, and the state waits forever. I am updating the comments that talk about Goblins to say "hench" so they match the code. The second pick keeps skipping the ID saved in StringParam, so the same hench still cannot be used twice.

The screen range is the riskiest part. The condition depends on the declared order of ScreenManager.Screen, and the comment says so. I am replacing HenchView..LevelInfo with Stable..Evolve, which I believe brackets the same group of screens in the new enum. That only holds if Stable is declared before Evolve and nothing unrelated sits between them. I still need to look at the enum declaration to confirm this. If the order is different, the target name stays empty whenever the store is closed, and navigation has nothing to highlight. An explicit set of screens would remove the ordering dependence. For now I am keeping the existing range style and updating the comment to name the new bounds.

Other files in the project move to the same names, and this file has to build together with them. I should also search for any remaining uses of the old race, rarity, aid and function names elsewhere. The comment above the purchase check needs to name the new function ID.

A test should cover the following. An AID_FOR_RANDMIX entry in the player's aid data makes the purchased check true. The price prompt shows the coin price when it is above zero and the gem price otherwise. Only a successful FN_ID_PURCHASE_AID reply moves to Tutorial_1009_08. With the store closed, each screen from Stable to Evolve sets button_townMap, and screens outside that range leave the name empty. Material selection should pick a non-Goblin hench of RARE or lower that is not on a team. It should skip higher rarities and team members, and the second pick should never return the first one's ID.